The monitor window code uses names that don't match what they refer to. The handler wired to `Monitor.Instance.MonitorEvent` is called `CommManager_MonitorEvent`, and the thread started for the monitor is held in a variable named `tarr`. Readers are misled about where events come from. Rename these to match the event source and role, with no change in behaviour.

The code starts a dedicated STA thread running `monAppRunFunc`. That function creates the `MonitorForm`, subscribes a static handler to `Monitor.Instance.MonitorEvent`, and unsubscribes it in `monForm_Closing`. The handler is called `CommManager_MonitorEvent`, which suggests a comm manager raises the event, but the event belongs to `Monitor`. The usual designer-style convention is source_event, so `Monitor_MonitorEvent` fits, and I'll use it. The thread variable `tarr` is unclear, so I'll name it `thread`. The same pass is tidying other unclear names elsewhere (the modem log reader, `WinPort`'s constructor parameters, XML doc param names), and this file is part of that cleanup.

The handler is private static and referenced only in the `+=` and `-=` sites here. I still need to rename it in both places so unsubscription keeps matching the same delegate. A mismatch wouldn't compile anyway. Nothing else changes: thread apartment state, the `monStarted` handling and the local copy of `form` taken in the handler all stay as they are. There's no behaviour to pin down in a new test. A build plus a quick open/close of the monitor, checking events still arrive and stop after closing, is enough.